Each thumbnail item subscribes to the thumbnail manager's view-thumbnail notification with no indication of which camera it shows, so the manager cannot tell which item an update is for. The tooltip path also depends on one call that both looks up and fills the image. Notifications should reach only the item for the matching group and camera. The tooltip should show an already stored image, and ask for one when none is stored.

Today the item registers ViewThumbnail with RegisterViewThumbnailCallBacks using only the method group, and OnUnloaded removes it with UnregisterViewThumbnailCallBacks the same way. So nothing ties the callback to this item's ssgId and camId. I will pass the text of controlTextBlockSsgId and controlTextBlockCamID on both register and unregister, so the manager can keep callbacks per camera. Unregistration must match registration exactly, or stale callbacks stay behind after unload. I still need to check the parameter order the manager expects for each call, because the two calls may not take the ids in the same order. The ids are read from text blocks, so they must already be filled when the item loads and still be unchanged when it unloads.

In the tooltip handler, GetThumbnail currently fills bitmapImage by reference. I will split this in two. GetStoredThumbnailImage returns what is cached. If that leaves bitmapImage null, I call GetThumbnail(groupId, camId, null, false) to request it. As before, a null image keeps the current picture. The requested image probably arrives later through the per-camera callback. Tests should check that only the matching item gets the callback, that it stops after unload, and that a cache miss triggers one request.